The core grid base view no longer compiles against the updated shared library. Several enum members it uses have been renamed: the licensed functionality that governs the grid footer panel, and the read-only, no-access and hidden column permission values. The unqualified `Utility` calls for avatar colours and image item values have also become ambiguous. The file needs to build again with behaviour unchanged. That means footer visibility follows the same licence restriction, columns with those three permissions stay non-editable, and avatar colours and icon columns render as before. The same renames are being absorbed across the other modules.

The grid base view references members that no longer exist under their old names. `CanShowFooterPanel` asks `UserLicenseLocalHelper` whether `Functionality.GridFooterPanel` is restricted, but that member is now `GridRowSummary`. The column editability check treats `ReadAccess`, `NoAccess` and `SoftLock` as non-editable. It returns true only when the requested permission is none of them. Those members are now called `Readonly`, `None` and `Invisible`. The two `Utility` calls, `GetColorCodeByFullName` for the avatar ellipse and `GetObject` for image item values, probably fail to resolve because a second `Utility` type is now reachable from this namespace. The email add-in explicitly uses `OutlookStub.Utility`, which points the same way.

I intend a mechanical rename, not a behavioural one. Each old member maps to its new name, and the three-way inequality keeps exactly the same shape. I qualify `Utility` with its full `jalsaRen.Core` namespace instead of adding a using alias. That matches how the WPF form model and the grid code are being fixed, and it keeps every call site unambiguous. I should confirm that the renamed permission members really correspond one-to-one to the old ones. If `Invisible` were not the old `SoftLock`, the editability result would silently change for some columns. Other files need the same treatment: the email add-in, the WPF models and the grid, plus whatever else touches these enums.

Tests should pin down the behaviour that must survive. The editability helper should return false for `Readonly`, `None` and `Invisible` and true for any other permission. `CanShowFooterPanel` should still follow the restriction state of the renamed functionality. Avatar colour codes should stay stable for a given full name. Image item lookups should still match values converted by `GetObject`.